The console driver subscribes its event printer only after the scene is built, so events raised during the build never get printed. Button lookup also only finds a view at the top of the scene, so views nested under another object have no reachable buttons. Both should work.

Right now Main calls Scene.Load() and only afterwards attaches a handler to controller.OnGlobalEvent. Anything the controller raises while the scene is being built therefore fires before anyone is listening. Scene.Load is changing to take a DLogicEvent listener and hook it up inside Build, right after the controller is made, so that it hears each global event before the views do. Main now only needs to pass its printing lambda in. The tests' Play.Start passes an empty listener, which suits a caller that wants silence.

Buttons(view) looks for a root object with the given name and no parent. The new panels that Scene builds may sit nested somewhere, probably under the table, so that search returns null and the method gives back no buttons. I'll order Host.Objects so the top-level objects come first and then take the first one with a matching name. A top-level view still wins over a nested one that shares its name, and a view that exists only nested is now found. Tests should check that commands such as "statistic close" and "question ok" hit the right buttons, and that events from the start of the game show up in the output.